The level progression layer can't be used yet. Asking a level for its metadata, its star thresholds or whether it is unlocked throws, and saving the result of a play session throws as well. The main progression manager's save, max-available-level and farthest-completed lookups also throw. Levels should unlock in order as earlier ones are completed. Replaying a level should keep the best score. Callers should be able to read a level's best points and how many stars a score earns. Saving should persist the user's progress.

LevelProxy wraps a database and an index, and the only real state is database.CompletedPoints, one entry per completed level in order. IsCompleted already treats index < CompletedPoints.Count as completed. LevelMetaData, StarThresholds and IsUnlocked throw NotImplementedException, and so does SaveSessionAccomplishment. The proxy has no route to the level definition, so I'm adding GetLevelAsset(index) on LevelDatabase. Level gains kind, starThresholds and the other fields. Metadata becomes GateMetaData when kind is "gate" and NormalLevelMetaData otherwise.

Because progression is strictly linear, a level is unlocked when it is valid and index <= CompletedPoints.Count. That also covers the first level when nothing has been completed yet. For saving, a level already in the list keeps Math.Max of the old and new points. A level exactly at Count is appended, which unlocks the next one. Anything beyond Count is ignored rather than leaving a gap in the list. I'm renaming the flag to saveNow; when it is set, the proxy calls UserSettingsManager.Instance.Save(), and MainLevelDatabase.Save and MainProgressionManager.Save route to that same call. GetStars counts the thresholds the score reaches. BestPoints returns 0 for levels that are not completed.

Tests should check the following. Nothing is unlocked past Count. A lower replay score doesn't overwrite a higher one. Completing the farthest unlocked level appends an entry. Saving a level beyond it changes nothing. GetStars returns 0 through 3 at the threshold boundaries, with >= being inclusive. GetFarthestCompletedLevelProxy returns Invalid before the first completion.